The REST protocol stack no longer builds against the current shared Connect definitions. Several enum members, method signatures and namespaces it relies on have been renamed or reorganised, and the bulk-action validation result now uses different parameter names. Separately, when the webhook receiver is unavailable, its health-check entry is filed under the wrong component type, so monitoring attributes the outage to a different component. The stack needs to compile cleanly against the current definitions, and the webhook receiver's health state should be reported and keyed as a webhook receiver.

In this file, the bulk-action validation helper builds a `RestBulkActionValidationResult` at five points. Four are failures: the request/device ID count mismatch, missing API definitions, a missing message definition, and missing per-instance settings. The fifth is the success path. Each call uses named arguments `Valid:` and `FailureMessage:`. The record's positional parameters are now `Success` and `ErrorMessage`, so these named arguments no longer bind. I will rename them in all five calls and leave the message texts and the ordering of the checks as they are. The count check still runs before any lookup.

The health-check block for an unreachable webhook receiver is a behaviour problem, not just a build problem. It builds both the state key and the `ComponentType` field from `ComponentType.SuotaCrs`, even though the entry describes the receiver at `WhrAddress`. Elsewhere in the handler, certificate routing compares against `ComponentType.WEBHOOK_RECEIVER` (now `WebhookReceiver`), so that value is clearly the receiver's own type. I will use `WebhookReceiver` for both the key prefix and the field, so the two stay consistent. I could keep the old key string and change only the field, but consumers probably group or look up health states by the key prefix, so a mismatched key would only move the confusion somewhere else.

There is one edge case with the key. The comment says setting the key replaces any earlier entry for the same receiver. Once the prefix changes, an entry already stored under the old `SuotaCrs-` key will not be overwritten. In a running process it would simply remain alongside the new one. Anything that reads these entries by the old prefix will stop finding them, and that probably needs a look. The other fields (`Status` false, `ComponentId`, null `Name`, "Not available") stay the same.

The rest of this file's work is import cleanup. I am dropping the usings for device entities, the JSON/XML wrappers, the utility attributes, and the base exceptions, parameters, paths and times namespaces. Nothing here probably uses them anymore, and some may have moved in the reorganisation. I will keep the namespaces the file still depends on: health check, logging, task tools, the base communication, parser and statistics namespaces, and the REST state machine, utilities and webhook namespaces. I will let the compiler confirm that nothing else breaks.

The same shared changes reach other parts of the handler, and they have to move with this file or the stack still won't build. The registration override becomes the protected `ValidateAndAddInstanceCredentialsDuringInitializationAsync` with reordered parameters. `ValidateRegistration` becomes `ValidateRegistrationAsync`. `RequestProcessingFlag.Discover` and `SearchNew` become `DiscoverDevices` and `SearchNewDevices`. `ConnectionStatusEvent.Unknown` becomes `None`, and the chunked file result's message type becomes `SuccessResponse`. Any code that reads `.Valid` or `.FailureMessage` off the validation result also needs to switch to the new property names; I still need to search for those readers.

For tests, I want the validation helper pinned down for each failure branch. Each should return `Success` false, null definitions and settings, and the exact `ErrorMessage` text, including the count-mismatch wording with both counts. The success case should return all three objects and a null message. For the health check, a test should confirm that an unavailable receiver produces an entry keyed `WebhookReceiver-` followed by the configured address, with `ComponentType.WebhookReceiver`, `Status` false and "Not available". It should also confirm that a second report for the same address replaces the first entry rather than adding another.